Loading the public structure from the menu fails badly when the public structure file is missing. The import checks for the wrong file, so it can crash or do nothing useful. The user should get a clear message naming the missing file, and the import should stop there.

Today the load-public-structure handler guards on File.Exists(Globals.FileConfig) but then opens Globals.FilePublicStructure with a FileStream. If the config file exists and the structure file does not, the open throws. If the config file is missing, the import silently skips. The guard should test the file that is actually read. I also want to open it with FileAccess.Read, since we only read it. When the structure file is absent, I reset the cursor to Arrow, show "The public structure file was not found : " followed by the path, and return early so nothing after the import runs on a file that was never read. I prefer an explicit else with a message over catching FileNotFoundException, because the existence check is already there and just points at the wrong global.

In the test I move Globals.FilePublicStructure aside and trigger loadPublicStructureToolStripMenuItem. I restore the file in a finally block so the rest of the run still works. Then I assert that the last message is that exact text. After that the normal import path runs as before.